The comment beside the right-hand control bar button in the highscores screen hedges: it says the full-width offset only "suggests" the button is wider. Readers should get a definite reason for that offset, so nobody mistakes it for a typo and changes it to a half-width offset.

The code places the right control bar button, built from "control_button_2" and "control_button_2_active", at CONTROL_BAR_POS.x plus one full CONTROL_BAR_BUTTON_WIDTH. The two buttons on the left sit at half-width offsets, and so does the "LEVELS" label at CONTROL_BAR_POS.x minus half a width. The comment spots this difference but only guesses at the cause. That guess invites someone to "fix" the 1f multiplier to match the others, which would misplace the button. The reason is that the control_button_2 art is twice as wide as the other buttons, so a full-width offset keeps it positioned correctly.

I am only rewording the comment to state that reason directly. The positioning and scale code stays as it is, so behaviour does not change and no test is needed. This matches the other hedging comments I am tidying alongside it, such as the ones in RechargerTower and Preferences.